When a border has different thicknesses per side and one side is zero, Android still draws the stroke along that edge, because a zero inset leaves the stroke inside the bounds. A zero-thickness side should show no border line at all, matching what the thickness says.

The drawable is a gradient with the background color set, wrapped in a single-layer LayerDrawable. SetLayerInset gives each side its own converted thickness as the inset. The stroke itself is probably applied uniformly at borderThickness in code just above, so a side with zero thickness gets a zero inset and its stroke still sits fully within the bounds. That is why a border meant to be absent shows up.

Rather than building separate drawables per edge, I keep the single layer. When a side's thickness is zero or less, I give it a negative inset equal to borderThickness.ToPixels(), which pushes that stroke outside the view where it is clipped. Sides above zero keep their converted thickness as before. The condition is a strict check for greater than zero. A test should cover a thickness with mixed zero and nonzero sides, and one with all sides zero, and confirm that no line appears on the zero sides while the others are unchanged.